The test suite builds a configured settings window in two places, each with its own copy of the setup. The main-window tests set the folder, user ID, password and initialized flag, then create the watcher and window. The watcher tests repeat most of those steps by hand and skip the credentials. I want one shared way to get a set-up window with its watcher, as the program's startup would make it. That way the two suites cannot drift apart.

MainWindowTests has a private static NewWindow(folder). It marks Settings.Default as initialized and sets TargetFolderPath, UserID "taro" and Password "secret". It then assigns a fresh FileWatcher to Program.Watcher and a new MainWindow to Program.mainWindow, and returns that window. The watcher test file's Watch(folder) does the same steps inline, except for the credentials, with WaitTimer set to 0 in between. The two setups are already different, and any new step would have to go into both. I will move NewWindow's body unchanged into the shared Helpers class as NewMainWindow. The three tests here will call it, and the private method goes away. Making NewWindow internal and calling it across test classes is the other option, but Helpers is where shared fixtures already live.

Watch will keep UseNewDatabase and WaitTimer = 0, call NewMainWindow, and then call startWatcherMenu_Click on the returned window. One edge case: the watcher tests will now also get UserID and Password set. That is probably harmless, since it matches how the program is set up at startup, but those tests are worth rerunning. Order matters too. Settings have to be written before the MainWindow constructor runs, because the constructor probably reads them, so the helper keeps assigning first. The existing tests already cover the fixture through what they assert. No new test is needed, only all three main-window tests and the watcher tests passing as before.